Several names in the Android lighting-control code say the opposite of what the values mean. In the group direct-level-and-mireds command, the local variables holding `Data1` and `Data2` carry each other's names. Throttle's return flag is called "sent message" but is true when the message was held back. The button handlers use meaningless names for the block/scene numbers. This makes the code easy to misread and to "fix" wrongly. The names should match what the values are. What goes over the wire, and how throttling and button handling behave, must not change.

In the `LumoCommand.GroupDirectLevelMireds` case, the code copies `msg.Data1` into `mireds2` and `msg.Data2` into `level2`. It then passes `level2` as the sixth argument to `CommandFromIndex` and `mireds2` as the eighth. The bytes are probably right, since this path presumably works today. The names are what look wrong: `Data1` probably holds the level and `Data2` the mireds, and the sixth and eighth slots probably take mireds and level respectively. I still need to confirm the argument order against `CommandFromIndex` and against whoever builds the message. Either way, anyone reading the current code would conclude the level goes where the mireds belong, and might swap the arguments "to fix it".

I only want to correct the names. I will read `Data1` into `level2` and `Data2` into `mireds2`, then pass `mireds2` in the sixth slot and `level2` in the eighth. That leaves the sixth slot fed from `Data2` and the eighth from `Data1`, exactly as now, so nothing on the wire changes. I could instead leave the names and add a comment, but a comment beside wrong names still invites the bad edit. Swapping only the arguments is ruled out because it would change behaviour.

`Throttle` has the same problem. Its local starts as `true` and becomes `false` only when no timer is running. In that case it starts a `TimerType.Throttle` timer with `throttleTimerDelay`, and the comment says to send the latest command now. Otherwise it stores the message in `throttledMsgToSend` for the timer callback. So `true` means "held back", not "sent", and the name `sentMessage` is backwards. I will rename it to `throttled` and keep the logic exactly as it is. Callers should read naturally as "if throttled, don't send now". I still need to check each caller to make sure none was written around the misleading name.

The button handlers use `nums1` and `nums3` for the array returned by `MainPage.GetBlockSceneNums(button.Action)`. Its first element is the block and its second the scene in the `SceneRecall` call, and only the first is passed to `ToggleOnOff`. I will call them `blockScene` and `blockSceneNums`. These declarations live directly in switch sections, and C# treats a whole switch block as one scope. The two names therefore have to stay distinct within each switch. The press and release handlers are separate switches, so reusing the same pair in both is fine.

A related cleanup in the router discovery code replaces the bare `-1` period for its timeout timer with `Timeout.Infinite`. This matches what `Throttle` already uses and changes nothing at runtime. That is the only other place I know of; any remaining magic periods or misnamed flags would be a separate sweep.

There is no behaviour change, so tests should pin down that the behaviour stays the same. For `GroupDirectLevelMireds`, a test should send known distinct `Data1` and `Data2` values and assert that `Data2` lands in the sixth value slot and `Data1` in the eighth, as today. For `Throttle`, a test should check that the first call with no timer running returns false and starts a timer. A second call inside the delay should return true and replace the pending message. Scene and toggle buttons should still pass the block and scene numbers through in the same positions.